The client's startup code and the components that show the API address use names that describe the wrong thing. The variable holding a configuration key name, such as "DevApiUrl", is called `apiUrl` as if it held the URL itself. The raw "DeployingToDev" text sits in something called `deploymentEnv`. The bound `AppSettings` instance is called `apiSettings`. The same idea gets a different name in each footer and layout. Please make these names say what they hold and agree across files, so the environment-dependent API lookup is easier to follow. Runtime behaviour must not change.

In the startup method, two strings start empty: `apiUrl` and `azureB2C`. The environment branches then fill them with configuration key names. Development gets "DevApiUrl" and "AzureAdB2C-dev". "Local" gets "LocalApiUrl" and "AzureAdB2C-dev". Production picks between the dev and prod keys by calling `Boolean.Parse` on "DeployingToDev". Everything downstream looks up `builder.Configuration[apiUrl]`: the Serilog HTTP sink endpoint, the "Using ApiUrl" log line, the base address of the "Marvin.Api" named client, and the authorization handler's allowed URL. The comment above the declaration already says these hold key names, not values, but the name `apiUrl` says the opposite. That mismatch is the whole problem.

Nothing is broken at runtime, so this is a naming fix. I rename `apiUrl` to `apiUrlKey` everywhere in this file. I keep `azureB2C` as it is, because it is used as a prefix ("AzureAdB2C-dev" + ":Scope"), and the comment covers it. The local that holds the raw "DeployingToDev" string becomes `deployingToDev`, which matches the configuration key and the field name the shared components already use. Near the end, the `AppSettings` instance is bound from the root configuration and registered as a singleton. I rename it from `apiSettings` to `appSettings` so it matches its type. The comment there says it binds top-level keys, which has nothing specifically to do with the API.

Two call sites wrap the key in `apiUrl.ToString()`. On a string that is a no-op and only adds noise, so both become plain `builder.Configuration[apiUrlKey]`. I could also make the Production branch reuse the local instead of reading and parsing "DeployingToDev" twice. That would not change where a parse failure surfaces relative to the console line, but I want this change to be purely a rename. So each of the branches keeps its current logic, including the Production branch's two `Boolean.Parse` calls. Any environment other than Development, Production or "Local" still leaves both keys empty, exactly as the comment describes.

The same pattern is repeated elsewhere and should use the same vocabulary. One shared component calls its key `apiUrl`, and the site layout calls it `apiEnvVariable`, which is misleading because it is a configuration key, not an environment variable. Both become `apiUrlKey`, and the layout's comment changes to say "configuration key". In the footer, `HostEnvironment.Environment.ToString()` has the same redundant `ToString()`, and I drop it. The content component's `currentContent` field actually holds a `CourseNodeDto`, so `currentNode` is clearer. Its local `findPublishedContent` reads like a method name, so it becomes `publishedContents`. There may be further spots that follow the same pattern, and I still need to search the project for any leftover `apiUrl` or `apiEnvVariable` locals.

The edge cases are about keeping behaviour unchanged. The `!` null-forgiving operators stay where they are. The empty-string default stays. The order of the branch checks in each file stays, and in the shared components any other environment still falls back to "ApiUrl". Because `builder.Configuration[apiUrlKey]` is evaluated at the same points as before, the logger endpoint and the HTTP client base address come from the same keys. None of these names is public API, since all are locals or component fields. The one thing to check is whether any markup or other partial class refers to `currentContent` by name. If one does, it has to change too, or the build breaks.

A build is the main check. A useful test would pin the environment-to-key mapping, for example by hosting the footer component with a fake `IWebAssemblyHostEnvironment` and in-memory configuration. It should assert that Development resolves "DevApiUrl", "Local" resolves "LocalApiUrl", Production with DeployingToDev set to false resolves "ProdApiUrl", and any other environment name resolves "ApiUrl". That would show the renames left the lookups intact.